Cancelling a data read from the logger partway through leaves the half-written temporary file of the recording in progress sitting in the output folder. Cancelling should keep every recording that had already finished saving, count them as successes, and leave no temporary leftovers, so the folder contains only real, complete data files.

Right now, once a recording's sensor data has been read and `GetSensorDataEnd` is called, the loop checks `ProgressBar_Cancelled` and breaks straight out of the loop. That skips the step further down that deletes `savePathTemp` when a read did not complete, so the partial temp file for the interrupted recording stays on disk. Earlier recordings are probably already moved to their final names, so only the current one is left dangling. Rather than add more cleanup at the early exit, I can make `bReadFinish` simply `!ProgressBar_Cancelled` and let control fall through to the existing not-finished branch. That branch already deletes the temp file, and the break can move there. The success path is untouched, and there is one exit point where the cleanup happens.

The test needs a device with two recordings, where the second is long enough that a progress value of 60 is reached during it. It triggers `ProgressBar_CancelledCommand` from that progress subscription. It should check that `ReadDataToFileCSV` still returns true and that `SuccessFileCount` is 1. The first recording's file must exist under its date folder, and the output folder must hold only that date folder, with no temp file beside it.